The interstitial API client uses names that read like throwaway placeholders. In the 203 "no interstitials" handling, the first entry of the response's details array is held in a variable called `json2`. The impression-reporting method takes a parameter called `myInterstitialId`. These names make the code harder to read and review. Please give them plain, descriptive names everywhere they appear. Behaviour must not change.

When `restResponse.statusCode` is 203, the client parses the body and takes element zero of `details`, storing it as `json2`. It then reads `reason` from it and builds a warning from `reason.fields["message"]`. The "2" only says this is a second JSON object, not what it holds, so I'll call it `detail`. In `SendImpression`, the `my` prefix on `myInterstitialId` adds nothing, so it becomes `interstitialId`. That parameter is used only to build the URL under `/service/interstitials/` before the event type segment. I'm leaving the rest of the method alone: the click/impression mapping, the `source_id` body and the early return on an empty source id.

These are purely local renames. C# doesn't tie parameter names to the interface, so updating `IApiClient` and the fake client in the tests isn't needed to compile. I'm updating both anyway so the signature reads the same everywhere. It's worth a quick search for any caller that passes `myInterstitialId:` as a named argument, because that would break. No test needs to change, since nothing observable changes. The existing tests passing, plus a clean build, are the check.